Mounts that cost something (a currency such as gold, or an item) never become available, even when the character meets the level and holds enough. Only free mounts unlock at their level. A priced mount should be offered for purchase once its price is held.

Today OtherCondition is true only when ConditionKVP.Key is 0 and LevelCondition holds. A mount whose condition names a price therefore always fails, no matter what the player owns. The Stag is an example: its PetMounts Condition is 3:200. Pressing the red button on it leads to a refusal instead of the purchase prompt. The key is either a currency id or an item id, so I need to tell them apart. I check whether the "Currencies" table has a row for the key. If it does, the amount comes from PLAYER.Currrencise. Otherwise it comes from PLAYER.GetItemNum. The condition then becomes: the level is met, and either the key is 0, or the key is not 1 and the held amount is at least the value.

Key 1 stays excluded. I don't want that currency to unlock mounts through this path. Key 0 still means free. The held amount is computed even for free mounts, so a lookup of id 0 in the currency and item sources should do no harm, but that still needs a look. Callers of OtherCondition will probably see new mounts activate, so whatever reacts to it should be checked. A test should give 300 gold, select mount 50000002, and press RedBtn. It should then assert that a visible Panel_MessageBoxInfo1 asks about the purchase and that Panel_MessageBox (the refusal) is not shown.